Looking up an article by its article number fails whenever the number contains characters that carry meaning in a URL. Examples are a space, a slash or a hash. The article can still be created, but the existence check and the load-by-number calls, both full and simple, do not find it. Article numbers with such characters occur in practice. These lookups should work for any article number and round-trip exactly. The same holds for other client calls that put user-supplied names into request URLs.

In ModifikatorService, LoadArtikelFromArtnrAsync, LoadArtikelFromArtnrSimpleAsync and CheckIfArtikelExistsAsync build their paths by interpolating the raw artikelnummer straight into the string passed to GetAsync. For a value like "M1 70/01#2" the slash turns into an extra path segment, so the route no longer matches the one-segment placeholder. The hash starts a fragment, so everything after it never reaches the server. The space is left to whatever the HTTP stack does with it. The id-based calls take ints, so nothing needs to change there.

The fix is to wrap each interpolated number in Uri.EscapeDataString. That encodes reserved characters, including '/', so the whole value arrives as one segment. Uri.EscapeUriString and manual replacement are not options: the former leaves '/' and '#' alone and is obsolete, and the latter is fragile. The server probably decodes the route value back to the original string. An encoded slash (%2F) in a path segment is the case to watch, since some hosts reject it or decode it before routing. The round-trip test will tell me whether that is a problem here.

The same pattern turns up elsewhere in the client. UsystemService.DeleteUsystemAsync puts a name into a query string unescaped. The V3 profile lookups LoadByNameAsync and LoadByNameAndIdAsync put a name into the path. All three get the same treatment. The ModifikatorTests case M1 should switch its article number from "M1-7001" to something like "M1 70/01#2", one value with a space, a slash and a hash. It should then assert that exists returns true and that create, load by number (simple) and the id- and file-based loads all return exactly that number.